In the interop layer, the three argument-exception callbacks (ArgumentException, ArgumentNullException, ArgumentOutOfRangeException) throw directly from inside the native callback instead of recording a pending exception like the other handlers do. An exception that is already pending also silently replaces the new message and parameter name. These handlers should follow the same pending-exception convention as the others. No error information should be lost: an earlier pending exception should survive, chained as the inner exception or folded into the message.

Today SetPendingArgumentException and its two siblings check SWIGPendingException.Pending. If an exception is pending, they throw the retrieved one. Otherwise they throw a fresh System.ArgumentException, ArgumentNullException or ArgumentOutOfRangeException. The doc comment admits this goes against the handlers above, which store a pending exception instead. Throwing from a callback that native code invokes means the exception unwinds across the native frames, which is probably undefined or at least unreliable. The pending-exception mechanism exists to avoid that: the managed wrapper checks the pending state after the P/Invoke returns. A second problem is that the current logic discards the new message and paramName whenever something is already pending.

My approach is to have all three call SWIGPendingException.Set. ArgumentException has a constructor that takes message, paramName and an inner exception, so I pass SWIGPendingException.Retrieve() straight in as the inner exception. Retrieve presumably returns null when nothing is pending, and that is fine as an inner exception. ArgumentNullException and ArgumentOutOfRangeException have no constructor that takes both a paramName and an inner exception. For those two I append " Inner Exception: " plus the pending exception's message, and only when one exists. I keep the paramName-first argument order those two types need. I rewrite the doc comment to match, and I use global::System to stay consistent and avoid namespace clashes. Tests should check three things: nothing is thrown inside the callback, the wrapper surfaces the right exception type with the right ParamName, and an earlier pending exception shows up as InnerException or in the message.